The BraneZa invoice export on the GaldaTix export form has no automated coverage. It builds an XML document from a header table and an item table, and nothing checks its shape. If it regressed, each invoice's items could end up under the wrong header, be lost, or repeat the invoice number on every item, and nobody would notice before a customer file went out. I want a test that pins the expected output exactly. It should also cover items that arrive out of order and an invoice number containing an apostrophe.

The export's document is built by GenerateBraneZaDocument on GaldaTixExport. It runs as the DoWork handler of a BackgroundWorker, takes a DataSet as the event argument and leaves an XmlDocument in the event's Result. The first table holds invoice headers and the second holds items keyed by InvoiceNumber. The expected output is a ROOT element with one InvoiceHeader per header row, carrying that row's columns as attributes. Under each header go InvoiceItem elements carrying the item columns except InvoiceNumber, because the parent already carries it.

To call the handler I don't want to construct a real WinForms form. The comment I'm adding says the document needs nothing of the form, so I create an uninitialized instance with FormatterServices.GetUninitializedObject. I invoke the method through the existing ModuleRule.Run helper, which probably handles non-public members. I pass a BackgroundWorker with WorkerReportsProgress set to true, since the method probably reports progress and ReportProgress would throw otherwise.

The data should catch the likely mistakes. The items are not grouped or ordered like the headers: the I'2 item comes first, then the two I1 items. The test checks that each item is matched by key rather than by position, and that items keep their order within an invoice. One invoice number contains an apostrophe. If the matching uses a filter expression, a stray quote would probably break or mis-match it, so this pins that case. Values stay as strings, so "2.5" must come through unchanged. I assert on the whole OuterXml instead of checking pieces. That fixes element names, attribute order, nesting, and the missing InvoiceNumber on items all at once. No production code needs to change for this; it only adds the test and usings for System.ComponentModel, System.Data, System.Runtime.Serialization and the BraneZa namespace.